The view models carry redundant boolean comparisons, and the readability suffers. Plain bools are compared against true, nullable dialog results are checked with spelled-out HasValue and Value tests, there is a ternary that only yields true or false, and one statement ends in a stray double semicolon. These should read idiomatically across the view models, with no change in behaviour.

Here the checks are noisy but correct. shutdownTimer.IsEnabled is a plain bool, yet it is compared with true in the key-press handler and in HandlerLockMode. The results of windowManager.ShowDialog for the login and lock dialogs are bool?, and they are tested with result.HasValue && result.Value == true. For a nullable bool, result == true means exactly that: null and false both fail, and only a real true passes. Pulling out .GetValueOrDefault() would also work, but the lifted comparison is shorter and already reads as "the dialog was confirmed". So the timer checks drop the "== true" and the dialog checks become "result == true". The restart of the idle shutdown and the lock-mode stop keep their behaviour exactly.

The same cleanup applies in the sibling view models. Two more dialog results get the same nullable rewrite. The ternary "value > 0 ? true : false" becomes just "value > 0". In the order check, result is a plain bool, so it loses its "== true". The category and product filters lose theirs as well, which holds only if Show and IsEnabled are non-nullable bools. I should confirm that, or the build breaks. Finally, the doubled semicolon after the MessageDialog call goes. Any test only needs to confirm the dialog branches still run on true and are skipped on false or null.